Opening a window from a screen that has no main layout fails. An example is an editor called on its own. Show() and Close() always go through the main layout root view, which is missing there. Such windows, like the trigger editor, should still open and close directly on the page root.

Right now Show() takes UserDataManager.GetLayoutRootView().WindowLayoutView and calls layout.Show(this), and Close() calls layout.Close(this) the same way. When there is no main screen, GetLayoutRootView() returns null, so both methods throw a null reference. The editor flow now opens a trigger editing window from a property view, and that can happen with no main screen behind it. I keep the layout path as it is when a root view exists. When it is null, Show() adds the window straight to BindManager.Instance.WebView.RootControl, which needs the PhoneGapSharpCore using, and Close() removes it from its Parent.

I could make WindowLayoutView always exist, but that would pull main-screen state into the editor context. A null check is smaller. One edge case is that Close() assumes Parent is set, so calling Close without Show, or calling it twice, would still throw. I probably want to look at whether that needs guarding. A test should open and close a window with no layout root and check it is added to and removed from the root control, and also confirm the layout path still runs when a root view exists.